When no license plate is selected in an ad hoc movement, the take lines built from bin contents include license plates themselves next to the loose stock. A plate should only be moved as a whole, never offered as a take line.

The loop over binContents builds a take line when the content has a positive Quantity and either belongs to the selected license plate or is loose stock. The loose check is only that SelectedLicensePlate is null and the content is not InsideContainer. A container entry sits at the top level, so it is not inside a container, and it passes that check. It then becomes a take line, as if the plate were a quantity of an item. The fix is to also require !binContent.IsContainer in looseContentMatch. I leave licensePlateMatch alone, because it matches on LicensePlateId, which is about content inside the chosen plate.

A test should use a bin holding loose stock, a plate, and stock inside that plate. With no plate selected, only the loose stock should get a take line. With the plate selected, only its contents should. Whether a plate's own LicensePlateId could equal its Id still needs a look.